The test plug-in helper always writes its generated plug-in into a fresh random temp folder. A new test needs the plug-in placed inside the program's MAL database pool, under a system-named subfolder. Only then can a complete system export and re-import be exercised the way the real application finds plug-ins.

Today Join builds its own folder from Path.GetTempPath plus Path.GetRandomFileName with a trailing separator, creates it, and writes the description and the extension there. The caller has no say in where the plug-in lands. That works for tests that load the plug-in directly. It does not work for a workspace test that starts the way the program starts: there the system has to be found where the application looks, Settings.MalDatabasePath plus a subfolder like "Logger".

I am adding an optional folder parameter that defaults to null, and falling back to the random temp folder when it is null, so existing callers keep their behaviour unchanged. I prefer this to a separate overload or a settable property because it keeps one code path. Directory.CreateDirectory still runs either way, so a pool subfolder the test has just deleted gets recreated. Callers must pass the folder with a trailing separator, as the default has, because later path joins inside Join probably rely on it.

The accompanying test should pin down the full round trip. After a full system export, the zip should hold exactly IPEmotion.ibf and IPEmotion.isf. After import there should be a single system with both subsystems, and the "Setpoint" variable should come back as well.